When a stage event asks for the buy-game screen, the prompt is torn down and rebuilt on every repeat, because the event keeps firing while the game runs underneath. Also, moving to a new stage from a menu can leave that menu open and the game state unchanged.

Right now the "gotobuygamescreen" branch calls CloseMenu and constructs a new BuyGameScreen each time it is reached. The event that triggers it keeps asking while gameplay continues behind the prompt, so the screen is probably rebuilt many times and loses whatever the player was doing in it. I'll only replace the menu when the current menu is not already a BuyGameScreen, rather than trying to stop the event from repeating. The event side is shared code and would need its own look. The final branch calls LoadStage without closing any open menu, so I'll add CloseMenu there.

Inside LoadStage I'll set state to GameState.MainGame next to CurrentStage. That way every path that loads a stage leaves the game in the main-game state, not just this caller. A test should check that repeated requests keep a single BuyGameScreen instance. It should also check that loading a stage while a menu is open closes the menu and sets the state to MainGame.